Piece-wage labour prices for warehousing and logistics can be set for an inventory class or a customer class. The settlement and budget price lookup ignores those two dimensions today. A price meant only for one class of products or customers is therefore treated as a general price and paid to every row. It may also lose to a more specific price in the wrong order.

The lookup should honour the inventory class and customer class. A class-specific price should apply only to rows whose product and customer belong to that class. Rows of other classes should get the "no price found" error.

In GetLabourPrice, every enabled WarehousingLogisticsPriceSettingDTO is loaded and sorted by how many dimensions it fills. Those dimensions are inventory, customer, person, piece-work role, department, customer district, receive mode and truck source. For each detail row, the method takes the first price where every filled dimension matches the row and the piece-wage date falls within BeginDate/EndDate. IdInventoryClass and IdCustomerClass exist on the price setting but are never compared. A price with only those set counts as having zero dimensions, so it matches any row as a catch-all.

The detail row carries IdInventory and IdCustomer, and sometimes the loaded Inventory and Customer objects, but no class ids. So I have to derive the classes per row. I take row.Inventory?.InventoryClass?.ID when the row already has the archive loaded. Otherwise I fall back to GetInventoryUnit(row.IdInventory). For the customer I use row.Customer?.PartnerClass?.ID, falling back to GetPartnerDTO(row.IdCustomer). Preferring what is already on the row avoids a lookup per row in the common case. I would rather not add class ids to the detail DTO and have every caller fill them in. Deriving them inside the lookup keeps the fix local. I still need to check that GetInventoryUnit and GetPartnerDTO return null for a null id and do not throw. The null-conditional chain only guards what they return.

The match then gains two more clauses of the same shape as the others. If the price has no class it matches anything. Otherwise Same() compares the price's class to the derived one. If the row's class can't be found, a class-specific price should not match, and I expect Same to return false against null. The two class ids also join the specificity count in the OrderByDescending. That way a price for both classes ranks above a class-free price with no other dimensions. A price with exactly two other filled dimensions ties with a price that fills both classes, and the tie is broken by the original order of Find("").

Class is counted equal to the exact item rather than less specific. Weighting exact matches above class matches would mean changing the ranking scheme, and the existing counting keeps things simple. The doc comment needs to list the two new dimensions and say where each class comes from.

A test should go through the budget API, TMSApi.BudgetLogisticsSalaryByTmsData. It should set up two products in different inventory classes, two customers in different partner classes, and one price limited to class 1 for both. Product and customer both in class 1 should get a LabourPrice of 2. Changing either the product or the customer to class 2 should produce "第1行未取到工价". That proves both class checks are active on their own.